When a project's undo or redo history is longer than the persisted limit, saving keeps the oldest entries and drops the most recent ones. After reopening, undo walks back through stale edits instead of the latest ones. The save should keep the newest entries, still written oldest first.

Right now the save code builds UndoHistory and RedoHistory by reversing _undoStack and _redoStack and then taking MaxPersistentUndo entries. Enumerating a Stack yields newest first, so the reversal puts the sequence oldest first, and Take then keeps the oldest entries. Once a history is longer than the cap, the most recent actions are exactly what gets thrown away. That is the opposite of what undo needs, because the top of the stack is what the user reaches first.

I'll swap the order: take from the stack's own newest-first enumeration, then reverse. That keeps the newest MaxPersistentUndo entries and still writes them oldest first. Loading pushes the list back in order, so the load side probably stays as it is, though it's worth a quick check. I also need to fix the comment, which currently says Take keeps the first entries in oldest-first order. For histories at or below the cap, the output is identical either way. A test should push more than MaxPersistentUndo actions, save, reload, and check that the first undo reverts the latest action, that the oldest extras are gone, and that the redo stack behaves the same way.